Test helpers in the Konfig test suite are copied from file to file. Several test classes each carry their own UTF-8 conversion, a zip builder, an inline MD5-to-hex expression, temp-folder creation and a wait-for-server loop. In the optimiser tests, two tests also repeat the same block that sets a 5 × 4 × 2.5 m room and then calculates filters. The copies can drift apart and they make the tests harder to read. I want each helper defined once and shared across the test classes. The tests should read more clearly and still check exactly what they check today.

In this optimiser test file, a private static Utf8 wraps Encoding.UTF8.GetBytes, and a private static Zip builds an archive from alternating names and contents with SharpZipLib's ZipOutputStream. The rig's constructor writes the MD5 of the assets zip into assets.json inline, by concatenating MD5.Create().ComputeHash(...) rendered as "x2". That MD5 instance is never disposed. An updater-style test class repeats the same Utf8, Zip and inline MD5. A feed test class has all of these again, plus Md5, TempFolder and a WaitFor loop that polls a freshly started HttpFramework until it answers.

The shared test program class already has a helper that starts a framework and waits until it responds (Serve). That makes it the natural home for the rest. I'll add public static Utf8, Md5 and Zip there, keeping the same behaviour. Md5 keeps the using-block form from the feed tests, so the inline expressions move to a disposed instance. Each test file then imports the class with `using static Konfig.Tests.TestProgram`, and the call sites stay as short as they are now. I'd rather do that than create a new helper class or a base class. Test classes using a base class would tie them to a hierarchy only to share a handful of free functions, and the program class is already the shared helper spot.

Once the copies go, this file no longer needs System.Text or ICSharpCode.SharpZipLib.Zip. The other files lose their now-unused imports too, such as System.Net, System.Security.Cryptography and System.Text in the feed tests. In the feed tests, the Server constructor should call Serve instead of its own start-and-wait loop. TempFolder should take a prefix (passing "konfig-feed") so the feed tests keep the folder names they use now. I still need to check that TempFolder and a WaitFor end up available through the shared class, since the feed tests call them after their local copies are gone.

The second duplication is inside this file. VersionZeroOptimisationOnboardGivesEnabledConfiguration and the sync test both set RoomDimensions to 5/4/2.5 and ListeningPosition to 3.5/2. They give every speaker an IdealPosition of 0.5/1/0.8, then call SetParameters and CalculateFilters on the optimiser. I'll move that into a rig method, CalculateFiveMetreRoom, that takes the parameters JObject. It belongs on the rig because it acts on the rig's Optimiser. A free helper would need the optimiser passed in as well. The name ties it to the constants that the assertions below it rely on, such as the RoomDimensions X of "5".

One edge case is the order of operations. The method mutates the JObject the caller passed in, then hands it to SetParameters, just as the inline code did. So the callers' later reads of rig.Json behave the same way. The helper loops over every speaker, so it works whatever the speaker count. The first test still asserts two speakers before calling it. Any ambiguity between names from the static import and members is worth checking. The rig has an instance Uri(string) method, and the static import brings no Uri, so nothing should clash.

No new test is needed, because behaviour must not change. The existing assertions pin it. Room mode filters become non-empty after calculation, the stored room dimensions read back as "5", systemSynced starts false before SyncSystem, and the asset feed still validates its md5 against the served zip. If Md5 produced anything other than lowercase hex, the asset download would fail, so those tests also cover the move.